Several places in the HL7 mapping code use throwaway local names: tableEntryl, FKValue1, rules1/rules2, tbl1/fkey1 and val1. They say nothing about what the variables hold, and tableEntryl looks like a typo. These names sit in subtle logic: resolving "*N" parent-row markers, collecting the foreign keys that point at a table, and building Parent_/Child_ attributes. That makes the code hard to review and easy to misread. I'd like these locals renamed so each name says what it holds. Behaviour must stay exactly the same, because this code drives database inserts and message generation.

The code works, but in a few places the local names make it harder to follow than it should be. When a table that is still to be proceeded has no rows yet, it looks up its TableEntry and seeds an empty ProceedTableRow. That lookup goes into a variable called tableEntryl. The trailing "l" reads like a typo for "1", and no other variable needs to be told apart from it. In the foreign-key block, FKValue1 holds the field value after the "*" is stripped. It is converted to ParentRowIndex and also checked against "" before indexing parTbl.ProceededRows. So it is really the text form of the parent row index, not a foreign-key value. Calling it that makes the comment about "*2" picking ProceededRows[2] line up with the code.

In LoadDBValuesToMessageXML, rules1 holds the rules found by FindAllRulesByTableField for one column. rules2 holds every rule that targets the same message field, from FindAllRulesByMessageInfo(Alias, Segment, SequenceNum). The single-rule versus composed-field branch depends only on how many entries the second list has. "columnRules" and "fieldRules" state that difference directly. The inner loop over _ProceedTables is written with tbl1 and fkey1. It collects every foreign key whose ParentTableName matches the current table, case-insensitively, into ParentKeys, so the loop variable is the child table and its key is a child key. In AddFKAttributes, val1 is the key value written into the Parent_ or Child_ attribute, so "keyValue" fits.

I'm choosing to rename only. I am not restructuring. It would be tempting to fix things the code suggests. One is the Convert.ToInt32 call that runs before the empty-string check. Another is that val1 is not reset between keys in AddFKAttributes. Both are documented in comments, and changing either would change behaviour, which this task rules out. I'll keep the existing comments and only replace the old name with keyValue in the one comment that names the variable. That way it still describes the same carry-over rule.

The edge cases all come down to not changing meaning. Each rename has to stay inside its own scope and must not shadow or collide with anything around it. The name childTbl sits in a nested foreach inside the outer foreach over tbl. The name tableEntry sits inside an if block. I need to make sure there is no other local named tableEntry, ParentRowIndexText, columnRules, fieldRules, childTbl, childKey or keyValue in the enclosing methods, or the compiler will complain. It's possible some unrelated outer scope already uses one of them, so I'll check. columnRules and fieldRules are declared at method level and start at null, as before. Their use inside the loops must stay the same: the null and Count check on the column rules, indexing [0] of the field rules, and passing the whole list to LoadComposedFieldToMessageXML.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the method signatures stay the same. Reflection and serialization don't touch local names, so callers are unaffected. The change stays in this one file.

For tests, the point is to show nothing moved. Several cases should give the same output before and after. A child row carrying "*N" markers should resolve to the parent's key. An empty marker should still throw and be caught by the outer rollback. A field with one rule and a field with several rules should each produce the same message XML. Parent_ and Child_ attributes should match, including the fallback to the primary-key value when AddParentAsChild is set. A row with several foreign keys, where a later column is missing, should still inherit the earlier key's value.